When the data importer runs more than one job on the same thread, every job after the first uses the first job's parameters instead of its own. For example, a sheet imported with LocalTimeOffset 0 is treated as if it had the offset of an earlier job, such as 2, so its dates are stored hours off. Each job must be imported with the parameter values set on that job, whatever ran before it on the thread. An integration test should show that a later job's offset decides its stored dates.

The IntegrationJob setter on the importer stores the job and then builds integrationJobParameters only when that field is still null. It builds the dictionary from the job's IntegrationJobParameters and lower-cases each JobDefinitionParameter name, so GetJobDefinitionParameter can look names up without regard to case. After the first assignment the field is never null again. Every later job assigned to the same importer therefore keeps reading the first job's values. Outside a request one importer instance serves every job its thread runs, so this reuse happens in practice. A setting like LocalTimeOffset then leaks from one job into the next.

The fix I want is the smallest one: rebuild the dictionary on every assignment, with the same lower-cased keys. I also need to correct the comment, which now says the parameters are captured once on purpose. I considered giving each job a fresh importer. That would change how the importer's lifetime is managed, which is a wider decision than this bug needs. I also considered dropping the cached dictionary and searching the job's parameter collection on every lookup. The dictionary keeps the case-insensitive lookup cheap, and rebuilding it once per job costs almost nothing.

On edge cases: a job with no parameters now gets an empty dictionary. Before, it silently inherited the previous job's values, and the empty result is the correct outcome. Duplicate parameter names would make ToDictionary throw, but that was already true for the first job, so nothing new there. One behaviour does change. Assigning a null job after the first one used to skip the rebuild, and now it probably fails when the setter reads IntegrationJobParameters. Whether anything ever assigns null still needs a look.

In the test file, the Run helper needs a way to attach parameters. I'll give it trailing name/value pairs. For each pair it adds a JobDefinitionParameter to the job definition, with Sequence set to the current count plus one, and an IntegrationJobParameter holding the value. Existing callers pass no pairs, so they behave exactly as before.

The test itself saves two sheets whose "Activate On" cells both read 2024-01-15 10:00:00. It imports the first with LocalTimeOffset 2 and the second with LocalTimeOffset 0. It then asserts three things: the second job succeeded, it added exactly one record, and category "B" plus the key has an ActivateOn whose UtcDateTime is 10:00. If the stale offset of 2 were applied, the stored time would probably come out two hours earlier, so the assertion catches the bug. The status and record-count check includes the job's logs in the failure message, which helps diagnose why an import failed. The test relies on both runs going through the same importer, which is probably the case because they run standalone on the test's thread.

Creating categories needs a website and a default language and persona. The importer probably reads the language and persona from the entity cache, which the tests' CacheManager mock stands in for. A helper will insert a website named by the key, with its own domain and theme. It will reuse an existing default language and persona or insert them, then set up the cache mock to return them. A matching helper, called in a finally block, sets both cache lists back to empty so later tests are not affected. Naming the website, its theme, the categories and the sheets by a random key keeps this test from colliding with data left by other tests.